The download callback loop checks for null and then runs a type check, a cast and a null-conditional invoke, all of which are redundant. The same check-then-cast habit shows up across the resource code. I want it collapsed into idiomatic C# pattern matching with no behavior change, so the code reads more clearly and analyzer warnings go away.

In the per-frame loop over curDown.CallBacks, each entry is first tested with cb != null and then with an `is UnityWebRequestMgr.DownloadEventCallBack` check. Inside the try block it is cast again into a local mm and invoked through mm?.Invoke. The null test is redundant because `is` already returns false for null. The ?. is also dead code, because the cast value can't be null once the type check has passed. A type pattern that binds to a variable such as callBack removes both redundancies, and a plain Invoke call is enough after that. The lambda passed as the third argument, and everything downstream of it, stays exactly as it is.

I'm applying the same rewrite to the sibling files: ReleaseBaseRes, the depends scan, and the IGlobalResModule filter all move to `is X name`. The GameObject check becomes `!(m_Asset is GameObject)`. There is no semantic change anywhere, so the existing download and release tests should keep passing. A null entry in CallBacks still has to be skipped without throwing.